Opening a screen whose prefab has no View component breaks the view switch. Starting initialization fails, and the previous screen is never cleaned up on the next change. Such screens should still open and appear as their plain object, so the login-to-homepage flow can run before every screen has its view class.

Right now ChangeView loads the prefab, destroys CurrentView.gameObject if CurrentView is set, instantiates the new object, stores the result of GetComponent<View>() as CurrentView and calls CurrentView.Initialize. If the prefab has no View, GetComponent gives null, so starting Initialize fails. Even if it didn't, the instantiated object would be tracked only through CurrentView, so the next switch could not find it and would leave it in the scene. This matters now that LoginView's button connects and then calls ChangeViewToHomepage, which may go to a screen whose view class does not exist yet.

I'll keep the instantiated GameObject in its own field and destroy that field on each switch, so cleanup no longer depends on a View being present. CurrentView may then be null, and Initialize runs only when it isn't. Callers that read CurrentView, such as the run helpers that wait for `CurrentView is LoginView`, still need a look for null handling. A test should open a screen without a View and then switch again. It should check that the first object is destroyed and that CurrentView is null while that screen is shown.